At low frame rates the screen swipe transition can overshoot its target and bounce back and forth past it forever, so it is never removed and the transition after the character selection screen stalls. The swipe should always come to rest on its destination and remove itself, whatever the frame rate, so slow machines or frame drops never leave the game stuck.

Heartbeat moves x and y toward destination by a step scaled by elapsed time: 16 per 60th of a second horizontally and 15 vertically. The swipe is removed only once the Manhattan distance to the destination is under 8. The step grows as the frame rate drops, and at a few frames a second a single step is well over a hundred pixels. If the destination is not on the step grid, the position jumps past it, the opposite branch jumps back, and it may never land within 8 of the target. The swipe then stays in the level for good.

I'll clamp each step to the destination, using Math.Min when moving up toward the target and Math.Max when moving down. A step can then reach the target but never pass it. Once an axis sits exactly on its destination, neither branch runs, so the distance reaches 0 and removal always happens. I prefer this to widening the removal radius to match the step size. A wider radius would let the swipe disappear short of its target and still would not fix the oscillation in general. Each axis is clamped on its own, so one axis may finish before the other, and that is fine. The comments that explain the step behaviour need rewording to say the target is reached, not overshot. The test should press Enter on character select, tick about 30 frames at 7 fps, and assert that no Swipe remains. It should then confirm that the selection and the level-select transition still proceed.